The drawing code that places dimension labels on the footing section views uses a different name for the local variable holding the label string in each place. One view calls it `disp`, another `macro`, another `kkk`. The same role goes by three names, and `kkk` says nothing at all, so the code is harder to read and to compare across views. I want that variable to have one clear, shared name everywhere a label is built and passed to `Dimensions.Add`. The labels, positions and layers that are drawn must not change.

In this file, two methods build a footing section and then annotate it. Each has a block that assigns label strings such as "b", "B1", "B2", "t", "h3", "h1" and "h2" to a local named `disp`. Depending on `Footing.UseBarCenter`, it then adds either "ct" and "cb" or "kt" and "kb". Each string goes straight into `this.dp.Dimensions.Add` along with start and end points, a layout enum, `DimTextLocationEnum.Middle`, `pdst`, a y-shift and the dimension layer. The local does nothing else. It holds the text of the dimension.

The problem is only naming. `disp` probably stands for "display", which is guessable but terse. The other drawing classes that do the same job use `macro` and `kkk`. Someone moving between views has to work out each time that these are the same thing, and `kkk` gives no hint at all. The value is simply the label text, so `text` is the obvious name and matches what the Add call expects in that position.

One option is to inline the literals into the Add calls and drop the variable entirely. That would be shorter. But it changes the look of every call and makes the edit bigger to review than a rename, and the separate assignment line sits well with the point-setting lines above it. Another option is a small helper that takes points, text and layout. That would change structure rather than naming, and the parameters differ between calls: the h1 and h2 dimensions use `2 * yshift`, and the layout varies. So I keep the shape exactly as it is and only rename, declaring `string text = "b"` once per method and reassigning it below.

Edge cases are few, but I need to check for conflicts. `text` must not already be a local, parameter or field in either method. A field or property named `text` would be shadowed without any warning and could confuse a later reader. Inside a Form-derived class, `Text` with a capital T is a property, which is different from lowercase `text` in C#, so that is fine. The rename must cover every use in both methods, including the `if/else` branches for bar-centre and cover labels. The comment saying those labels must match the table rows stays true, because the strings themselves do not change.

Other files need the same rename. In the other view classes, `macro` and `kkk` become `text` with the same care: no existing `text` in scope, and every reassignment updated, including the B1/B2 baseline and the t/h3/h1 calls. Their layout enums and text-location arguments stay as they are.

There is no behaviour change to test in the usual sense. The useful check is that each section view's dimension collection is identical before and after. That means the same count, the same start and end points, the same label strings in the same order, and the same layouts, offsets and layer names, under both settings of `UseBarCenter`. A snapshot of the dimension list built by each drawing method would pin that down. Beyond that, a clean compile confirms that no stale `disp`, `macro` or `kkk` references remain.